The test that checks the RSA-info failure path also depends on "/proc" being a directory where nothing can be created. That only holds on some systems and setups, so the test is not portable. The suite should pass the same way wherever it runs.

Right now the test ends its failure-path check by asserting that INFO_RSA was not created. It then sets ctl.WorkingDirectory to "/proc" and expects ProcessControl to throw, on the grounds that the padded ANO copy cannot be written there. Last, it opens ctl.ANO_FileName with FileShare.None to prove no handle was left open. That whole tail depends on the host. "/proc" is a Linux pseudo-filesystem. On other platforms the path probably resolves to an ordinary, possibly creatable directory, so the expected throw may not happen, or may happen for an unrelated reason.

I could swap in a read-only temp directory, but permission behaviour varies by OS and privileged users can often bypass it. That would just move the fragility somewhere else. So I am dropping this block and keeping the rest of the test as it is. The guarantee that the ANO file is released after a failed copy is then no longer checked here. Whether it needs a portable test elsewhere is still to be looked at.